The project still starts coroutines through the deprecated StartCoroutine_Auto call, and several scripts still depend on the Boo runtime for small things like joining strings. This produces deprecation warnings and keeps us on an obsolete API that newer Unity versions drop. We want every coroutine start to go through the supported API, with behaviour unchanged, so the project builds cleanly going forward.

In this script, EndIt starts LerpTextSize through StartCoroutine_Auto. The coroutine that finishes with a one-second wait chains into MoveRealCloneRight the same way, and MoveRealCloneRight starts FollowCam's ZoomTo(10, 10) on the main camera through it too. StartCoroutine_Auto is the old alias for StartCoroutine taking an IEnumerator. It is deprecated, so swapping in StartCoroutine(IEnumerator) should keep the same semantics. Each coroutine still runs on this MonoBehaviour, including ZoomTo, which lives on FollowCam but keeps the owner it has now. That ownership is worth keeping, because some scripts' comments rely on which object owns the coroutine. I don't want the string-based StartCoroutine overload here, since it loses the typed call and works only for this object's own methods.

The same swap is needed wherever StartCoroutine_Auto appears: GunAiming, the Navi and elevator toggle switches, SeedScript, the menu UI scripts, GameMenuButton and GameManager, plus whatever else a project-wide search turns up. While I'm there, I can drop the Boo.Lang and Boo.Lang.Runtime usings. In DisplayVersion, RuntimeServices.op_Addition becomes plain string concatenation. Other uses of Boo types still need checking before any using goes. The check afterwards is that the project compiles without the deprecation warning, and that the end sequence still lerps the text, moves the clone and zooms the camera in the same order.